In the SimHost method that reports carrier deck and airborne wing info for a vessel ID, the local for the looked-up vessel is named `player`. The vessel may belong to any side, so the name misleads readers. It should be renamed to say what it holds. Behavior must not change.

The method looks up a vessel by `vesselId` in `_current.Vessels` and takes its `Deck`. If the deck is null it returns a dictionary holding only `is_carrier = false`. Later it groups airborne aircraft whose `WingId` is nonzero and whose `Side` matches that vessel's side. The local holding the vessel is called `player`. Nothing in the lookup ties it to the player: any carrier ID can be passed, including an enemy's. The name suggests a filter that isn't there and could lead someone to "fix" code that is correct. Renaming it to `carrier` matches the method's intent. The non-null deck check already implies the vessel is a carrier.

This is a rename only. The two uses are the `Deck` access and the `Side` comparison in the airborne filter, and both need updating together. The null-forgiving use of `_current!` and the early return stay the same. I should still check that no other local in the method is already named `carrier`. No new test is needed beyond the existing behavior. If one exists, it should cover a non-player carrier reporting its own side's airborne groups.